Enemy_2330 is hard to read in two places. `getDistanceFrom2Block` and `TakeDamge` use opaque local names: `a`, `A`, `B`, `dist1`, `dist2`, and `playerSize` for what is really the enemy's own collider size. They also carry explicit casts on `Instantiate` results that the generic overload already returns typed. I want the intent to read plainly from the names: which side is chosen, which point is the block and which is the enemy, which distance is left or right, and whose collider is measured. Behaviour must stay exactly the same. This matters because these enemy scripts get copied and tweaked, and misleading names spread.

Right now `getDistanceFrom2Block` turns `_turn` into an int `a` that is -1 when `_turn` is negative and 1 otherwise. It builds `A` from the x of `AreaBlockObject`'s child 0 and `B` from the enemy's x, with y and z zeroed. It stores their distance in `dist1`, then reassigns `A` to child 1's x and stores that distance in `dist2`. It returns `dist1` when `a == -1`, else `dist2`. Nothing is wrong with the result. The names just make a reader reconstruct it. Child 0 pairs with a negative turn, so it is probably the left block, and child 1 the right. I'll name them `side`, `blockPoint`, `enemyPoint`, `distLeft` and `distRight`. The left/right labelling is an inference from how `_turn` is used, and I should check the scene hierarchy to confirm the child order.

I considered collapsing the method into a single ternary on `_turn < 0`, or skipping the second distance when it isn't needed. That would change evaluation: both `GetChild` calls currently run regardless of side, so a missing child 1 throws even for a left turn. A pure rename keeps that behaviour bit-for-bit, and that is the point of this change. Reusing the one `blockPoint` variable for both children also mirrors the current reassignment of `A`.

In `TakeDamge`, `playerSize` holds the size of the enemy's own `CapsuleCollider2D`, or its `BoxCollider2D` if there's no capsule, or zero with neither. The name is simply wrong for an enemy script, so `colliderSize` fits. The spawn math is untouched. The x offset stays within a quarter of the collider width on either side. The y offset is half the height plus a random value in plus or minus half the height. The existing comments already describe this in terms of "the collider", so they keep matching.

The `(SubHPEffect)` and `(Effup_Effup)` casts around `Instantiate(Resources.Load<T>(...), ...)` are redundant. `Resources.Load<T>` returns `T`, and the generic `Instantiate<T>` overload returns `T` too, so overload resolution picks the generic one and the result is already typed. Dropping the casts changes nothing at runtime. If a resource path were missing, the null-argument failure would be the same either way.

Edge cases to keep in mind: `_turn` of exactly 0 still maps to the right side, since only a strictly negative value goes left. A collider-less enemy still gets zero offsets. And `isBaoKich` still selects the critical-hit prefab. Nothing outside this file should need to change, because every renamed identifier is a local. The public signatures of `getDistanceFrom2Block` and `TakeDamge` stay the same, including the `TakeDamge` spelling that the `ICanTakeDamage` interface presumably requires.

Tests should pin the distance method with blocks placed on both sides of the enemy. A negative turn should return the distance to child 0's x, and zero or positive should return child 1's. Because y is zeroed, vertical offsets must not affect the result. For damage text, a fixed random seed with capsule, box and no collider should produce the same spawn positions as before. Both critical and normal hits should still instantiate a `SubHPEffect` parented under `EffectTransform`.